The settings-form round-trip test never exercises the counter channel's "sync to AD" option or the card-level counter sample-rate setting. A regression in how either is carried into the saved settings would go unnoticed. The test should cover both.

The test drives the settings form through FormDriver. It selects counter row 1, sets comboBoxCounterMode to "Period", then moves on to the TTL page. Afterwards it checks that the saved settings show CT_ChannelList[1] as active and in CounterMode.Period. Two counter-related values get no assertion at all: SyncToADChannels on the channel and CT_SetSampleRate on the card. The other files in this change already read counter channels back as AD-synced and unsynced lists (GetMeasurementChannels_All returns both), so the sync flag matters.

While row 1 is still selected, I will clear checkBoxSyncToAD so the test sets a non-default value. I pick false because if the form ignored the checkbox, the default would probably be true, and the check would still pass. Then I assert SyncToADChannels is false for channel 1 and CT_SetSampleRate is true. I am assuming that true is what the form produces here; that needs a look in the form code. If CT_SetSampleRate only defaults to true, that assertion checks only that the value survives the round trip, not that editing it works.